Every test fixture repeats the same setup. Each one spells out the command script that gets from startup to the main menu, and often the script from the menu into the first tutorial battle. Each test also sets LANG to English by hand before it builds a Run. These copies have to be kept in step across many test classes. When a test switches to Japanese, it has to remember to put English back afterwards. Tests should get these defaults from one place, with English as the language unless a test asks otherwise.

Today SettingsTests holds its own Settings and Battle constants. Both begin with the literal "wait 300\nsend TitleTopObj PushTitleStart\nwait 10", and Battle continues with the area-select and map-marker sequence into the tutorial battle. SoundTests, SaveTests, ShopTests and RankingTests carry their own copies of these strings. Every [Fact] calls Environment.SetEnvironmentVariable("LANG", "en_US.UTF-8") before new Run(), either itself or through a helper such as Start(). In SaveTests, MissingKeysFallBackAsTheTablesSay sets ja_JP, runs, then resets to en_US. If that test throws in between, LANG stays Japanese, so it probably leaks into later tests.

I will put the two scripts on Run as public constants, Menu and ToTutorialBattle. Settings becomes Menu plus its option clicks, and Battle becomes Menu, a newline, then ToTutorialBattle. For the language, Run's constructor takes a lang parameter that defaults to en_US.UTF-8 and sets LANG itself. The per-test calls then go away, and the Japanese case just passes "ja_JP.UTF-8". I prefer this to a shared helper method because every Run starts in a known language. No test can forget it, and no state is left behind for the next one. The concatenated strings must match the old literals exactly, including the "\n" between Menu and the battle script, so the existing tests should keep passing unchanged. That is the check: SwitchesLanguageAndSpeedAndKeepsThem and OpenedFromBattleReturnsToBattle behave as before.